The UI event hub's delegates for red-envelope and operation tasks, carnival, convert/exchange, union land, role titles and sacred ruins can be reassigned, cleared or invoked by any caller. One screen assigning with "=" silently drops every earlier listener, and any code can fire an event without going through its relay method. These should behave as proper events: outside code can only subscribe and unsubscribe, and only the hub raises them. Names and payload types must stay the same so existing subscribers keep working. The file's unneeded using directives should also go.

Each relay in this part of GUIGlobalEvent follows the same pattern. GetRedEnvelopeTaskRes, DepositFundRes, GetCarnivalLeftTags, SetCrystalConvertRst, HandleOnSacredRuinsShowScore and the rest check their On… member for null and call it with the arguments unchanged. The relays hold no state and return nothing. The members they call are not declared beside them. They live elsewhere in the partial class, probably as plain public delegate fields like the ones the other partial's comment warns about. With a public field, "=" replaces the earlier subscriber, "= null" clears them all, and any caller can invoke the delegate directly and skip the wrapper.

That is the problem I want to fix. Several screens can listen to the same notification, for example OnRefreshCarnivalRedPointByTagID or OnCrystalLandInBattleCountDelegate. One careless assignment breaks the other listeners without any error. I will declare each member as a public event with exactly the delegate type it has now, directly above its relay. Examples are Action<List<RedEnvelopeTask>>, Action<OperationActionTaskResCode, int>, Action<ushort, List<OpenActivityManager.ConvertItemDetail>>, Action<ulong, MainBattleUI.E_MinMapPointType, float, float> and Action<Transform, int>. Inside the class a field-like event still reads and invokes like a delegate, so every relay body stays as it is. The null check and call compile unchanged.

I could instead make the fields private and add Add/Remove methods, or rename the misspelled ones such as OnRefreshConvertDataDeleaget, OnHideConvertDataUIDeleaget, OnGoldTreeBasicInfoToUIDeleagate and OnPickFristRechargeRewardSuccess. Both would make every subscriber change its code. Keeping the names, the typos included, means only subscribers that misuse the member have to change. Their += and -= lines keep compiling. The doc comment on the convert relay already tells subscribers to use the misspelled name, and that stays true. The old field declarations must be removed wherever they sit now, or the event and the field will clash on the same name.

Now the edge cases. Any subscriber that assigns with "=", clears with "= null", or invokes one of these members from outside GUIGlobalEvent will stop compiling. I need to search for those uses and change them to +=/-= or to a call of the relay. Payload contracts do not change. resCode is still forwarded without a success check. defaultSelect is not checked against the list. The byte num is not compared with players.Length. Minimap updates are still keyed by ID and matched by the handler. Raising a relay with no subscribers stays a no-op.

The file also has using Module.Log and using ProtoTable, and I plan to drop them. First I have to confirm that nothing here resolves through those namespaces. The payload types such as CarnivalTag, ExchangeItemConfigBaseInfo, GCMobileGetGoldTreeInfoRst, stLine and CrossBattleEndRewardItem must still resolve without them. If any of them come from ProtoTable, the directive has to stay or the type needs qualifying. System, System.Collections.Generic and UnityEngine stay, because Action, List and Transform need them.

A test should pin down that two handlers added with += on the same event are both called once per relay call, with the exact arguments in order. Removing one with -= should leave the other attached. A relay called with no subscribers should not throw. I would also add a compile-level check that an outside class cannot assign or invoke, for example OnSacredRuinsKillCount, directly.